In the session report, a Ran column can hold MegaMud's clock ("01:30:00") alongside the report's own durations like "1h 12m" or "12m". Today the latter do not sort as durations, so the column orders wrongly. Both forms should sort together in the same unit.

The method that turns a figure's text into a sortable number already parses a clock span and returns its TotalSeconds. If that fails, it falls back to taking the leading digits, commas and points. The report's own Describe output, such as "1h 12m", therefore sorts as 1. A bare "12m" probably sorts as 12, so it lands among raw counts and not among seconds. Mixed rows in a Ran column end up out of order.

I'll check for the Describe shape before the digit fallback: an optional hours part followed by minutes, anchored at both ends. I convert it to seconds so it compares directly with the clock path. The anchors keep text like "12 mobs" or "12" on the numeric path, and I parse with InvariantCulture. A test row should pin down that "1h 12m" gives 4320 seconds. The existing rows for "12", "01:30:00" and "1,234 left" should keep their values.